After a read from the control unit, a write to it, or the preparation for Spot sync, the sync panel refreshes the EEPROM labels on whichever window happens to be active. If another window or dialog has focus, or the application is not in the foreground, that refresh hits the wrong window or none at all. The main window's labels should always reflect the EEPROM that was just saved.

In the sync panel, the completion paths for download (before SYNC_DOWN_OK), for Spot preparation (before SPOT_READY) and for upload (before SYNC_UP_OK) each save current_eeprom to the database and record last_save_crc. They then call LoadLabelEEprom through ActiveForm. That depends on focus. The panel is now built by the main window's Allinea once the connection dialog has closed, but a message box may still be up. The app may also be in the background. So ActiveForm is probably null or some other form. The labels then never update, or the call fails after the data was already saved and before the event is raised. Callers waiting for SYNC_DOWN_OK or SYNC_UP_OK would then not get it.

The panel already reaches the main window through ZenlatroClass.mainP for CodiceCliente. So I call LoadLabelEEprom on ZenlatroClass.mainP in all three places. I prefer that to passing an owner form into the panel, because the constructor signature stays the same for the main window and for the tests. Tests should build the panel exactly as the main window does and run it with no focused window. For download, they should check that SYNC_DOWN_OK arrives, the EEPROM matches the control unit, the archive gains one row, and last_save_crc equals GetGCRC. For upload, they should check that SYNC_UP_OK arrives.